In the plug-in run tests, the path of the per-account session file ("Session_T_" plus the account id, plus ".json", in the application base directory) is built twice: once in Dispose and once inside a test. The two copies can drift apart and break cleanup. The path should be defined once and shared by every place that uses it.

Right now Dispose builds the session file path inline with Path.Combine on AppDomain.CurrentDomain.BaseDirectory, "Session_T_", Account.Id and ".json", and then deletes that file. RunClosedWithTargetsLeftResumesInANewForm builds the same string again as a local sessionFile and asserts that the file does not exist before the run. If someone later changes the naming in one copy, the test could check one file while Dispose deletes another. Session files would then be left behind, or the assertion would silently test the wrong path.

I'll add a private expression-bodied property, SessionFile, on the test class. It has to be a property rather than a field initializer because it reads the Account instance field, and a property also stays correct if Account is ever reassigned. Dispose and the test will both use it, and the local variable goes away. Behaviour doesn't change. The existing assertion that the file is absent at the start, and the cleanup at the end, keep pinning it down. Other tests in the class that may build this path still need a look.